The comments in the tooltip-interception code of the Chinese menu plugin have become misleading. In the forced dropdown-tooltip routine and in ForceOverrideAllVisibleTooltips, the inline comments carry hard-coded step numbers ("1.", "2.", … "7."). Those numbers will go stale as soon as a step is added, dropped or reordered. Some summaries also carry editorial asides, such as "更彻底的方法" or "简化版本", that describe history rather than purpose. Please tidy these comments so they only state what each block does. Behaviour must not change; this is purely about keeping the comments accurate and maintainable.

The forced tooltip routine logs a start marker and then runs a fixed sequence. It collects tooltip forms from Application.OpenForms and translates each one with ForceTranslateTooltipForm. It then calls InterceptDropdownTooltipTexts, ForceInterceptWindowsTooltips, ForceRefreshAllTooltipControls, ForceInterceptTooltipDisplayEvents and ForceOverrideAllVisibleTooltips, and logs a completion count. Each step has a numbered comment from 1 to 7. ForceOverrideAllVisibleTooltips has its own numbered comments from 1 to 3, covering visible tooltip forms, top-level windows from GetTopLevelWindows, and Instances.DocumentEditor.

The trouble is that the numbers add nothing the code order does not already say. They are also a trap. Anyone who inserts or removes an interception step has to renumber every comment after it, or leave them wrong. The summary on ForceInterceptTooltipDisplayEvents calls it "更彻底的方法", and InterceptTooltipMethods in the patches code is described as "简化版本". Both compare the method against other approaches instead of saying what it does, and that comparison will not age well.

I considered renumbering to fix any drift, or switching to named step labels. Both keep the same upkeep problem. Dropping the numerals and the editorial phrases while keeping the descriptive text is the smallest change that stays correct. For InterceptTooltipMethods I keep "先不应用补丁", because that still describes its current behaviour. The same cleanup goes into the patches file, so the two files read consistently. Other numbered comments elsewhere in the project probably deserve a look, but I am limiting this pass to the tooltip paths.

Only comments and XML doc summaries change. No statements, call order, conditions or log strings move, so the log output around "=== 开始强制拦截下拉菜单工具提示 ===" stays identical. No new test is needed. The existing build, plus any check that the log sequence and tooltip translation behave as before, is enough to confirm nothing shifted. I will check that the XML doc comments remain well-formed after editing the summary text.